Two problems in the map count handling. Removing the oldest temporary count for an employee can delete rows belonging to other map objects that share the same EventStamp. The per-GUID task schedules in BJtaskList and taskList also build up because they are never cleared once read. Deletes should affect only the intended map object, and stale schedules should not pile up.

The delete statement picks the oldest EventStamp for a given EmpID and MapObjID with a TOP 1 subquery. The outer DELETE then filters only on EventStamp IN that result. If another map object's row has the same EventStamp, it is deleted as well. Filtering on EventStamp alone is probably fine only if stamps are unique, which the code does not guarantee. The smallest fix is to also require MapObjID in the outer WHERE, reusing the existing {1} parameter. I could add EmpID too, but MapObjID is the object the caller means to trim, so I scope by that.

In both lock blocks, the code reads the schedule list for a guid from the shared hashtable and leaves the entry there, so every guid stays in the table. I will remove the entry right after reading it, inside the lock. Callers that expect to read the same guid twice need checking. A test should cover two objects sharing a stamp and confirm the entry for a guid is gone after retrieval.